When a reader scan runs longer than the polling period, the token presence watcher can run two scans at once. A slower, older scan can then finish last and overwrite a newer result. This leaves the watcher reporting a stale token state and raising spurious change events. Only the most recent scan should decide presence.

Today Tick calls Snapshot outside the lock so that a slow probe does not block subscribe or unsubscribe. It then takes _gate, compares the result with _last and raises _changed when they differ. Because the timer keeps firing, a scan that runs longer than the period overlaps the next one. Whichever finishes last wins, even if it started first. So a removed token can reappear briefly, and handlers see an extra pair of change events.

I'd rather keep the probe outside the lock than serialize scans. Instead I number each tick with Interlocked.Increment before it scans. Under the lock I drop any tick whose number is lower than the last one accepted, and otherwise record it. Ticks are assigned increasing numbers, so equality shouldn't occur. Ordering by start time is right because an earlier-started scan may reflect older hardware state. A test should drive two overlapping Ticks through the probe delegate, let the older one finish second, and assert that no event fires and the newer state stays.